In BinaryDBParser, the three table-reading routines each read a row count into a local named `num` and loop over it. The name says nothing about what the value is, which makes the parsing loops harder to follow. The variable should say plainly that it is the number of rows. Behaviour must not change.

Each of the three parsing methods in BinaryDBParser reads an Int32 from `Br` and loops over it, reading per-row data inside the loop. That value is the row count. Calling it `num` makes a reader work it out, and it sits right next to `infonum`, which is the per-row field count, so the two are easy to mix up. I'm renaming it to `rowCount` in all three places so they read the same. I'm keeping the existing loop structure and leaving `infonum` and `_rowInfo` as they are so the change stays a pure rename. Pulling the shared loop into a helper would be tempting, since the three blocks look almost identical, but I'd need to check how the blocks differ beyond these lines first. That is a separate change.

This fits the same naming cleanup going on in other classes, such as `num` becoming `totalPower` and `tipType`, and `text` becoming `rateText`. Each rename stays local to one method, so I only need to check that no other use of `num` remains in these scopes and that the name `rowCount` doesn't clash with another local there. No behaviour changes, so existing parse tests should still pass. A regression test that round-trips a small binary table and checks the row count would confirm it.